The element pointer types used by several of our native vector helpers have names that are unclear and do not match the vector they belong to. The basket item, payment, offer, merchandise, donation and modifier reference vectors each describe their elements with an unrelated name, while the amount adjustment vector already uses a name that matches. This makes the interop code hard to read, makes it easy to pair a pointer with the wrong vector, and turns casts between helpers into guesswork. Every accessor and helper for these vectors should describe its elements by the matching reference type. Memory layout and behaviour must not change.

Today each Get...VectorLast helper takes the vector's allocation holder and returns the address of the pointer field at byte offset 4, cast to a pointer-to-pointer of the element type, so writes through it change the holder itself. The NoOpOrphan...VectorRange helpers have empty bodies on purpose, since orphaning a range needs no work without iterator debugging, but their first and last parameters are still typed as element pointers. The problem is the element type. GetBasketItemRefVectorLast hands out std.ItemPointer**, GetPaymentRefVectorLast hands out std.BufferItemValue**, and the offer, merchandise, donation and modifier vectors use std.MvElement, std.EntryPair, std.MsElement and std.MtHandle. The reasons for these names are unclear, and nothing in them ties them to their vectors. GetAmountAdjustmentRefVectorLast, by contrast, already returns std.AmountAdjustmentRef**, and that is the pattern the rest should follow.

Because the same element pointers flow through many helpers, a mismatch spreads. The First and End accessors for each vector, the Read...VectorFirst and Read...VectorLast functions, the Has... checks and the Release...Range walkers all take or return these element pointers. If one of them speaks of std.DonationRef while GetDonationRefVectorLast still speaks of std.MsElement, a caller comparing "last" with "end" needs a cast, and casts are exactly where the wrong vector's pointer slips in unnoticed.

I could leave the types alone and add comments, or cast at call sites, but both keep the confusing name at the point where it matters, the signature. Renaming the pointee type in the signatures and in the casts inside the bodies is purely a compile-time change. The arithmetic stays the same, the holder plus 4 for Last, and the empty bodies of the orphan helpers stay empty. Keeping the body expressions as they are, and changing only the type named in each cast, keeps any risk out of the layout.

Edge cases are mostly about naming, not runtime. I need to check that each old name is used only for its one vector. If something like std.EntryPair or std.MtHandle also describes an unrelated structure elsewhere, I must not sweep that usage into the rename. I also need to look at how the target ref types are declared, and make sure they keep the same size as the old element types. The Release...Range comments describe an 8-byte walk, so each element must stay two words wide, or pointer arithmetic in those loops would shift.

The same rename has to go through everything that touches these vectors: the First and End accessors for each holder, ReadBasketItemRefVectorLast and ReadBasketItemRefVectorFirst, HasBasketItem, and the ReleaseBasketItemRefRange, ReleaseModifierRefRange and ReleaseDonationRefRange signatures. Related one-off ref helpers such as HasBasketAdjustedEventResponse, InitEmptyBasketAdjustedEventResponseRef, HasBasketAdjustment and InitEmptyBasketAdjustmentRef have the same problem and should get their matching ref types too. Any remaining callers elsewhere in the project probably use the old names and still need a look, though the compiler will flag every one of them, since C# has no implicit conversion between distinct typed pointers.

A test should pin down that nothing moved. GetXRefVectorLast on a holder returns the holder's address plus 4. The End accessor still points 8 bytes in. An InitEmpty... call leaves the vector reporting empty. The Has... checks still test only the first word for non-zero. A release walk over a small range still visits each 8-byte element exactly once. Beyond that, a clean build with no new casts at call sites shows that the types now line up.